In the SmartVision screens, discovery progress and plant publishing progress show up as bare numbers with no percent sign. Users cannot easily tell that the figure is a percentage. These labels should read as percentages, for example "42%". Every other label should look exactly as it does now.

Today addLabel binds a label's Text one way to a view-model property through DataBinder.SetBinding. It converts with x?.ToString() ?? "", so DiscoveryProgress in the hubs discovery view and Progress in the plant publishing view show as plain numbers. I want a format string on addLabel that defaults to "{0}". The converter then becomes string.Format(format, x) when the value is not null, and stays "" when it is null. The default keeps Caption, Description and the other existing callers unchanged. I prefer this to a separate percentage helper or extra view-model properties, because the binding already has a converter hook and a format string handles other units too.

The two progress callers need to pass "{0}%". A null value should still give an empty label and never show a stray "%". A format argument of null would probably throw, so I keep the default non-null. Tests should check that a progress value renders with "%" and that null renders as "". They should also check that a label without a format still matches ToString().